Turning off "always ask when a different height is detected" in the general settings has no real effect: it saves no dialog answer, so the calibration check does not behave as if confirmed. With the setting off, the check should go on as confirmed and reach calibration, and a test should cover this.

SaveAlwaysAskWhenDetectDifferentHeight passes its flag to SaveDialogSettings for DialogIdDetectDifferentHeight, but always with an empty option. The "always ask" check reads GetDontShowAgain, which also hands back an option. So when the flag is turned off from the general settings, with no answer ever given in the dialog, there is probably no stored choice for the check to act on. I will store DialogOptionOk when the value is false and keep the empty option when it is true, so turning the setting off acts like a confirmed dialog. Asking callers to pass an option seemed worse, because the general setting has no dialog answer to give.

In the existing sign-in/lobby test, after the cancel path returns to NewLobbyLandingState, I will call SaveAlwaysAskWhenDetectDifferentHeight(false, false). The test then asserts that GoThrough from NewLobbyCheckCalibrationDataState reaches NewLobbyCalibrationState. It should stay inside the existing finally-guarded block.